The ActionType collection class reuses the name `activeUri` for almost everything: the private field that holds the flat name/value pair list, the constructor's PaneScope argument, the argument of the node-processing helper, the list argument of the recursive walker, and the key of the string indexer. The name says nothing about what each one holds, and it lets one variable shadow another across scopes, so the code is hard to follow. Each of these should get a name that says what it holds. Behaviour must stay exactly the same, including the public indexer's name-based lookup.

Today the class stores one private ProjectCollection called `activeUri`. That list keeps names and values side by side, with a name at each even index and its PaneScope at the following odd index. The constructor takes a PaneScope that is also called `activeUri`, and it reads `this.activeUri` in the same body. The only thing telling the two apart is the `this.` prefix. The helper ProcessPaneScopeMindMapNode uses `activeUri` again, this time for the node it walks. ConvertFirstMindMapNodeToXmlFile uses it for the list being filled, while the node is called `firstNames`. Finally, the string indexer uses `activeUri` as the name it looks for. So one identifier means five different things, and none of them is a URI.

My plan is to rename each one after its role. The field becomes `pairs`, which fits the existing comments about "the pair list" and "one flat pair list". The constructor argument becomes `dictionary`, because it is a PaneScope read by key. In the two helpers, the list becomes `list` and the PaneScope becomes `node`. That matches the local `list` already created in ProcessPaneScopeMindMapNode, and it makes the recursive call read naturally: ConvertFirstMindMapNodeToXmlFile(list, childInternal). The indexer key becomes `name`, since it is compared against BuildAssembly.ExitPciture.

I could also rename the helper methods. Their names mention mind maps and XML files, which does not describe what they do. I'll leave them for now. They are private, so renaming them would be safe, but keeping this pass to variables and parameters makes it easier to review. I also won't touch the odd member names on the other types, such as LoadDirectory, ConnectFunction, RebuildPlugin, SplitDomain and DisableEmulator. Those live elsewhere, and renaming them means checking every caller, which is a separate job.

To stay behaviour-neutral, every use of the field has to move along with the rename. That covers the constructor loop, the ListImage getter, InsertItem's RebuildPlugin calls, SetItem's indexed assignments, RemoveItem's two SplitDomain calls, and ClearItems. RemoveItem's order matters and must not change: it removes the odd value index first and then the even name index, so the lower index still points at the name. The indexer parameter name is not part of the binary contract. The IndexerName attribute still says "BuildAssembly", so callers in other assemblies are unaffected. Named-argument callers of indexers are allowed in C#, so the rename could break source that names the `activeUri` parameter when calling the indexer.

I also need to be sure no use of the old name gets rebound to a different variable in the new scopes. In the constructor, the bare `dictionary[DomainList.nextCancel]` has to refer to the argument, and every `this.pairs` has to refer to the field. Since the names are now distinct, the compiler catches any reference I miss. The existing comment about odd-length lists reading past the end at i + 1 stays as it is. That behaviour is unchanged and outside the scope of this work.

Because this is a pure rename, a test should pin down that nothing observable changes. Build a collection from a tree with nested children and check that the items come out in depth-first order. Insert, set and remove items, then check that ListImage keeps its name/value alternation in step. Clear the collection and confirm ListImage ends up empty. Look up an item by exact name through the string indexer, and confirm that a lookup with different casing returns null.